In the tax models screen (Hacienda forms 347, 349, 111, 303 and 390), exporting a file or summary can crash the application. This happens when the write fails, for example because the export folder is missing, read-only, or the file is open elsewhere. The user should see a clear message in that model's status text instead.

Separately, recalculating 347 or 349 after a file was already generated reuses the same declaration number. The next generation then collides with an entry already in the history. A fresh number should be assigned whenever the current one has already been used.

Today each export command builds a path under RutaExportacion and calls File.WriteAllLines directly. This applies to the 347 and 349 generation commands and to the summary exports for 111, 303 and 390. For 347 and 349 it then calls GuardarEnHistorial and sets the status message. Nothing guards the write, so any IOException or UnauthorizedAccessException escapes the relay command. In a WPF-style view model that probably ends up unhandled and takes down the app or shows a generic crash dialog. The user also gets no hint in Mensaje347, Mensaje349, Mensaje111, Mensaje303 or Mensaje390 about what went wrong.

The fix I want is local to each command. I wrap the write and everything that depends on it in a try/catch and put the exception message into the matching Mensaje property. I use "No se pudo generar" for the two official files and "No se pudo exportar" for the summaries, which matches the wording each command already uses on success. I catch Exception broadly rather than only IOException. Path.Combine can throw on invalid characters in RutaExportacion, and access errors are a different type, so a narrower catch would still leave crashes. The user-facing outcome is the same in every case.

For 347 and 349, the history call belongs inside the try, after the write. If the file cannot be written, no history entry should record a declaration that was never produced. That ordering keeps the history honest. The path variable moves inside the block as well, since it is only used there. I could factor a shared helper for "write lines, report result". The five commands differ in how they build content and whether they record history, though, so a small inline block in each is clearer and keeps the change contained.

The second problem is in the calculate commands. NumeroDeclaracion347 and NumeroDeclaracion349 are only regenerated when blank. After a successful generation the number stays in the property. Recalculating and generating again would then write a file with the same name and add a second history entry carrying a duplicate declaration number. I extend the condition so a new number is also generated when Historial already holds an entry with the same Modelo and NumeroDeclaracion.

This check is an exact string comparison against the history collection. A number the user typed by hand that has never been used is therefore respected. The check is scoped per model, so a 347 number never blocks a 349 one. I should confirm that GenerarNumeroDeclaracion itself avoids numbers already in Historial; otherwise the regenerated value could still collide. Each Mensaje already exists as a property, so no bindings or views need to change.

Tests should pin down several cases. Pointing RutaExportacion at a nonexistent or read-only directory must leave the command without throwing. The relevant Mensaje must then start with the failure text and include the exception message. For 347 and 349, Historial must not grow after a failed write. After one successful 347 or 349 generation, running the calculate command again must yield a declaration number different from the one now in Historial. A manually entered, unused number must survive recalculation unchanged.